Several tests in the TeldaVik test suite carry requirement codes such as J9, J10, J16 and J18 in their method names. J9 and J10 also use them in their temp file names, and a comment cites J1. These codes mean nothing to someone reading a test result or the source. The tests should be named and commented by the behaviour they check, so that a failure can be understood on its own.

At present the test methods start with a code and an underscore: J9 for the saved-project round trip, J10 for the special export, J16 for file-type registration and J18 for closing from the file menu. The J9 and J10 tests also build their temp file paths from the code, giving "J9.vseprj" and "J10.xml". A comment before the command-line reopen says "J1:". The rest of each name already describes the behaviour, so I only drop the prefix and capitalise the word that follows. I considered leaving the codes in and adding a lookup elsewhere, but that keeps the names opaque, so I remove them.

For the temp files I use descriptive names instead: "saved.vseprj" and "special.xml". I keep the extensions, because the test probably relies on ".vseprj" being the project type that opening by path recognises. I also keep the comment's wording after the code. Test bodies and assertions stay the same. Other test files probably have the same prefixes and need the same cleanup. Anything that filters or lists tests by the old names will need a look.